The ECommerce layout decides whether to redirect a user by checking for the inventory module key "INV" instead of its own module's key. So an e-commerce user without inventory access gets bounced elsewhere, and an inventory-only user stays on the e-commerce pages. The layout should check for e-commerce access.

Right now ECommerceLayout loads Modules from authService.GetUserModules(). If the dictionary lacks "INV" and is not empty, it calls NavigateTo with the first enumerated key. An empty dictionary goes to the base address. The "INV" literal was probably carried over from the inventory layout. The other module layouts have the same copy: Project, CR, PointofSales, Sales and Administration each need their own code there ("PRJ", "CRM", "POS", "SAL", "USRM"). For this layout that code is "ECO".

The fix is only the key literal, plus the comment that names it. I am keeping the Count != 0 guard and the separate empty-dictionary branch as they are, because FirstOrDefault on an empty dictionary yields a null Key. Which module the user lands on still depends on dictionary enumeration order. I am not changing that here.

A test should check three cases. A user whose modules include "ECO" is not redirected. A user with other modules but no "ECO" is sent to the first key. A user with no modules goes to the root.